The multi-boutique panel goes stale when the player's current boutique changes, including right after buying a new one. Its tiles keep the old state until the panel is reopened. The panel should rebuild its boutique tiles whenever a boutique becomes current, so what it shows stays accurate.

Today MultiBoutiquesPanelViewModel calls ReloadBoutiqueList once, during setup, next to CheckForReadyOrders. After that the only thing that runs again is the order-check timer, so a change of current boutique never reaches the tiles. GameController.Instance exposes a CurrentBoutiqueChanged event, and I expect it also fires when a newly bought boutique is made current. Hooking ReloadBoutiqueList to that event at the end of setup is the simplest fix. It reuses the existing rebuild path instead of patching single tiles. I still need to confirm the event's signature matches ReloadBoutiqueList, and I may need to adjust that elsewhere.

The subscription has to be undone in Dispose, next to stopping checkOrderTimer, or a disposed view model would keep reloading. I guard on GameController.Instance being present, because at teardown the controller may already be destroyed. A test should switch boutiques and buy one, then check that the tiles update. It should also check that nothing reloads after the panel is disposed.